The method that inserts form controls into the selected cells keeps the normalized control kind in a one-letter variable, `t`. That variable is checked when validating, when choosing which control to add, and when building the result label, so the method is harder to read than it needs to be. Give it a descriptive name. Behaviour must not change: accepted kinds, error messages, control sizes and positions, and the returned message and counts all stay exactly as they are.

Right now the method trims and lowercases `kind` and turns null into an empty string. It stores the result in `t`, then throws a DratetraException unless `t` is "checkbox", "option" or "button". Later, for each anchor cell, it branches on `t` to add a check box or option button of 18 by 18, or otherwise a button of 80 by 24, placed 2 points in from the cell's top-left corner. It branches on `t` a third time to pick the Chinese label for the success message. A single letter carried that far, from validation to the final label, makes every comparison read like noise. I'll rename it `normalizedKind`, which says both what the value is and that it is already cleaned up. The same kind of cleanup is happening alongside, for example `cache` becoming `plan` and `bis` becoming `borderEdges` in the auto-polish code.

I'm not going to bring in an enum or a lookup table, even though the three repeated string comparisons suggest one. That would change the structure. This task is only about readability and should stay a pure rename. Every use of `t` has to be replaced, in the guard, in the if/else-if, and in the ternary for `kindLabel`, or the build breaks. No literals, sizes, offsets or messages change.

Existing tests should pass unchanged. They should keep checking that mixed-case input with extra spaces is accepted, that null and unknown kinds throw, and that the result reports n as the affected count with 0 as the second count, labelled correctly for each kind.